The file-moving routine in the PortableKanban namespace is harder to read than it needs to be. The list of final paths has a vague name, and a catch block that only rethrows adds noise. Clean both up so the code is easier to maintain, with behaviour unchanged.

Right now the method builds a local list called filesGot, appends each file path to it after looking up nameMappings, and then assigns that list back to files. The name doesn't say what the list holds. The comment above it calls it the final list of files if files are moved, so I'll rename it movedFiles so the name matches what it holds at every use. The try block also ends in a bare catch that only does throw. That rethrows the same exception with its stack trace intact, so it adds nothing, and the finally that cleans up tempPath already handles cleanup. A try/finally without the catch behaves the same.

This is a pure refactor, so no logic changes. The nameMappings lookup and the reassignment of files stay exactly as they are. The only risk is a missed reference to the old name, and the compiler would catch that. Any existing test that checks files is replaced by the mapped paths, and that the temp directory is removed even when an exception propagates, should keep passing. If no such test exists, that behaviour is worth pinning down.